Voice calls placed through the Twilio helper ignore any custom TwiML that a caller passes in. Only the default TwiML is ever used. Separately, non-ASCII characters in people's names or site names come out as "?" in the request body. Callers' TwiML should be honoured, and names should arrive intact.

Right now the call options set Twiml to twimlXml only when both url and twiml are blank; otherwise Twiml is an empty string. So a caller who supplies twiml with no url gets an empty Twiml and nothing plays. The supplied value is never used. I want a clear precedence. If url is present, Twiml stays empty so the Url drives the call. If url is blank, use the caller's twiml when it's non-blank, and fall back to the default twimlXml only when it isn't. A test should cover all three cases: url set, twiml only, neither.

The request body is encoded with Encoding.ASCII, and as its comment says, that turns every non-ASCII character into "?". I'll switch it to Encoding.UTF8. The byte count then differs from the character count, so any Content-Length should be taken from data.Length rather than the string; that still needs checking. I'd also check whether the declared content type carries a charset. A test should send a name with accented characters and assert the bytes round-trip as UTF-8.